Two spots in this fragment use cryptic local variable names. The exception handler around the catalog categories adapter setup calls its analytics service `ms`, and the catalog title method calls its spannable string `ss`. Readers have to work out what each one holds. Rename them to say what they are, with no change in behavior.

In the catch block, the code creates a Services.Analytics instance from the application context inside a using block and names it `ms`. It then sends the exception with the tag "adapter" and sends an "error" event carrying a diagnostic string about which fields are null and the item count. In SetCatalogTextViewTitle, a SpannableString built from `_catalogStr`, a space and `_viewModel.SelectedCatalog` is called `ss`. It is underlined across its full length and assigned to `_languagesTextView.TextFormatted`. The names `ms` and `ss` tell the reader nothing, and `ms` could easily be taken for a MemoryStream. I'll use `analytics` and `title`, which match what each value is for.

This is a rename of locals only. Each variable lives inside one method or using block, so there are no callers to update and no other file is involved. I'll check that neither new name shadows a field or another local in the same scope, so the compiler still binds every use to the right variable. The arguments passed to SendException and SendEvent, and the span range from 0 to Length(), stay exactly as they are. No new tests are needed here: the title stays fully underlined, and the catch block still reports both the exception and the event.